Callers of the data access layer have to cast everything they get back from it. ReadList results must be cast to their list or item type, fields to MxField, and UDF type enums to int. The dialogs should use these APIs directly with their natural types, so the casts stop cluttering the code and hiding type mistakes.

Right now this dialog casts the result of _oa.ReadList to OptionList for the product list and casts _csc.Product and _csc.Category to MxField before passing them in. Those casts exist only because ReadList and the case properties are typed more loosely than they are used. The other dialogs have the same pattern: CSCase and User casts on ReadList(...)[0], and (int)UdfType comparisons against TypeId. The access layer is probably gaining strongly typed signatures, so the casts become redundant. I'd rather drop them at every call site than keep them as harmless noise, because a leftover cast can hide a real mismatch later.

In this file the category ReadList result is already assigned to _ol without a cast, which suggests it already returns OptionList. The product cast is inconsistent with that. What still needs a look is whether Product and Category are exposed as MxField, or as something ReadList now accepts directly. A run of the dialog should confirm that the combo boxes still bind DisplayValue and FieldValue, and that both lists still populate, including the blank first entry added to cmbCategory.